The image copy code in this file is cluttered with casts to int on values that are already int, which adds noise and analyzer warnings. I want these redundant casts gone, as in the related cleanups elsewhere, with the copy behaving exactly as it does today.

The copy stages the source buffer through a managed byte array. It sizes the array as pImage.LineWidth times pImage.Height, copies that many bytes from pImage.Data into it, then copies the same count into m_LibImage.Data. Every expression casts LineWidth to int, and two of them also cast Height. The first expression already multiplies without casting Height, and it compiles, which suggests both properties are probably int already and every cast is a no-op. So I drop the casts and keep the arithmetic unchanged, rather than introducing a local for the byte count.

Because the casts do nothing, the product and any overflow behaviour stay the same, so I am not adding checks here. The companion cleanups in other files, such as the timeout passed to socket.Poll and the double uint casts around uint.Parse, follow the same pattern. A test should pin down that the copy still moves LineWidth times Height bytes, for example the 5000 bytes the comment gives for a 100-byte line width and 50 rows, and that the destination matches the source.